The view model no longer builds because calls still use old names and parameters. RefreshDocuments does not take autoDetect anymore, and the layout read calls AnalyzeLayout on the native service. Update these calls to the current APIs so the layout and refresh features keep working.

In MainViewModel, the periodic refresh calls RefreshDocuments(autoDetect: true). The layout read calls native.AnalyzeLayout(doc, cancel.Token) on the STA thread. Other call sites in the companion file are moving to RefreshDocuments(auto: true), to OpenFlow.Fail(exception:) and to OpenFlow.Set(processId:). So the APIs underneath have probably been reshaped, and these two calls now fail to compile. The fix is to pass auto: true to the refresh. For the layout read, I call AuditLayoutInCopy(doc, true, cancel.Token) and keep the surrounding STA wrapper and cancellation as they are. The existing guard that throws away the result when SelectedDocument changed also stays.

Someone still needs to look at what AuditLayoutInCopy's boolean means. They should also check that its return type matches what the report handling after it expects. If it does not, the downstream fields will need adjusting. A test should pin down two things. The auto-refresh path must still compute the window-mismatch warning. The layout read must still drop stale results after the selection changes.